Shooting ("shooty") targets in the range do not behave correctly around being shot down. A target hit during its warning delay can still fire at the player after the delay, and a hit outside the switch's handled cases probably leaves `damage` at a wrong value. A shooty target should fire only while it is still up, and this needs a regression test.

In TargetHandler the shooting coroutine loops while `isReady` and `RangeEvent.playerHealth > 0`. It waits `shootDelay` and then always stops the warning pulse, plays the shot particles and goes on to hurt the player. It never checks again whether the target was knocked down during that wait. So a target shot mid-delay still gets one shot off. I am adding an `isReady` check right after the wait that breaks out of the loop. I prefer this to stopping the coroutine from the hit code because the coroutine already owns the loop condition. In the hit path, the switch that picks damage only runs inside its enclosing branch. When that branch is not taken, `damage` keeps whatever it held before. I set it to `maxDamage` so that `maxDamage - damage` comes out as zero and such a hit scores nothing.

The test goes with the existing range tests. It registers the two muzzle particle resources and configures the alley target with `isShootyTarget=True` and `shootDelay=2`. It adds a `Muzzle_Transform` child and resets `playerHealth` to 100 before and after. It fires at the body and asserts that `liveTargets[0].isReady` is false, then steps the player loop. It then pins `playerHealth` to exactly 100 minus `enemyDamage`, so any extra volley after the knock-down would make the test fail.